JimiService still refers to its logger factory through the `TMShared.` namespace prefix, while sibling services such as NemoService now take a plain `ILoggerFactory`. The service should use the same unqualified logger-factory type as the rest of the codebase, so that it builds and gets wired up consistently.

Today JimiService declares its `_loggerFactory` field and the matching constructor parameter as `TMShared.ILoggerFactory`. The surrounding code is moving away from that prefix. NemoService's constructor now takes a bare `ILoggerFactory`, and the FCTTM base service drops `TMShared.` from `EDeviceType` and `ITMClient`. Keeping the qualified name here would leave JimiService as the odd one out. It probably also risks a build break or a type mismatch if the prefix no longer resolves to the same type the container registers. So I unqualify both the field and the constructor parameter and rely on the file's existing usings.

Before relying on that, I still need to check which `ILoggerFactory` the bare name resolves to in this file. Microsoft.Extensions.Logging also defines one, and an ambiguity or the wrong binding would change what the container injects. The rest of the class only reaches the factory through `_loggerFactory`, so no call sites should change. A construction test should confirm that JimiService resolves from DI with the same logger factory NemoService receives.